A config with `ViewMode = Legacy:Card` and no `Display` value should show only the card overlay. This must hold whether the key is missing or left blank, as Bind writes it on the next start. Today the token's own kind is not respected in that case, so the legacy config does not behave as it says.

In the `ViewMode.Legacy` branch, when the head and card switches agree with the token, I call `LegacyResult` with `legacyKind`. That value comes from the `Display` key. When the key is missing, or blank as Bind writes it, it probably falls back to a default that need not match the token. So `Legacy:Card` can end up resolved to something other than card. The token already carries the intended kind in `modeSynced`, and that is the right legacy state when `Display` says nothing.

I read the raw `Display` value from `SectionIcon`/`KeyLegacyDisplay`. If it is null or whitespace, I pass `modeSynced`; otherwise I keep `legacyKind`. I do not change how `legacyKind` is computed, because `ExplicitResult` also receives it, and the explicit path should keep its current behaviour. Treating blank the same as absent matters because Bind writes the blank key, and the view must not change between starts. A test should resolve both forms and expect head off, card on, mode Legacy, token "Legacy:Card", and `WriteMode` false.